Several helpers in the game state code store a result in a throwaway local only to return it on the next line. The stamina update loop also copies the loop player into an extra variable before a lookup. This noise makes the code harder to read. Simplify it without changing behaviour.

The training cost helper multiplies `xp` by `sumXpSpend`, stores the product in `ret`, and returns it. The building lookups elsewhere follow the same pattern. They hold a `Find` or `FindAll` result in a local and then return it or its `Count`. These are better written as direct returns. In the stamina loop, `Player temp = pl;` is the old guard against lambdas capturing a foreach variable. Here it is not needed. `FootballersStamina.Find` runs the predicate at once, within the same iteration, so the lambda never outlives `pl`. Using `pl` directly gives the same match on `TeamType` and `Number`.

I am only inlining expressions. I am not moving to LINQ or changing the delegate style, so evaluation order and null results stay the same. `Find` still returns null when nothing matches, and the `stamina != null` check still handles that. A test should pin down the train cost value, building counts and lookups, and that stamina updates only our own team's players.